When a case is saved to JSON and read back, the ABL domain comes back incomplete. Its height, width, upstream and downstream distances, length, validity flag and domain geometry are lost or left at defaults, because these properties can only be read from outside. Related objects such as the compiled case, refinement geometry, box and domain geometry have the same problem. A case read from JSON should reproduce the same domain as the one that was saved.

Right now the ABL domain exposes Height, Width, Upstream, Downstream, Length, IsValid and Geometry as get-only wrappers over private fields. Newtonsoft.Json writes these values out, but on read it has no setter to call, so each backing field keeps whatever value the constructor leaves there. I want the properties to stay read-only to callers, so I won't make the setters public, and I won't add a custom converter either. I'll add a private setter to each one and mark it with JsonProperty so the serializer can use it. IsValid is restored from the stored value and not recomputed, and Length is set directly, so a hand-edited file could make Length disagree with Upstream+Downstream. That risk seems acceptable for round-tripping our own output.

Geometry only works if DomainABLGeometry can also be rebuilt. That type needs a private JsonConstructor and settable Origin, MoveVector, PointInsideDomain, MaxBuildingHeight and FrontalWidth. Box is read back through its vertices/origin constructor, with the sizes set afterwards. RefinementGeometry needs a private parameterless constructor plus Id and Name. The compiled case's IsValid needs the same treatment. How the domain itself gets constructed on read, and the boundary-condition list, still need a look. A test should serialize a valid domain, deserialize it, and check that every one of these values matches, including the nested geometry and IsValid.